When one order prints both a bonus comment and a receipt footer, the two show different bonus sums. A guest whose total is below the lowest threshold also gets no next rank, so the footer text comes out wrong. Both need to be consistent.

Two things in the bonus helper cause this. The macro code adds to BonusSum with += on every call. Rendering the comment and then the footer on the same instance therefore prints a running total, not the order's sum. The fix is to assign BonusSum on each call instead. The constructor starts CurrentSettings at Items.First() as the fallback for a total below every threshold, but it leaves NextSettings unset. A guest in that position is then treated as having no rank above. I will set NextSettings to Items[1] when more than one item exists, and leave it null otherwise. That keeps the single-item case working.

In the footer tests, I want to pin down several behaviours. First, with "{BonusSum}" as both the comment and the unknown-user footer, the two printed texts must be equal. Second, after raising the first threshold to 1000, a bound guest with zero total must print the "closed" text rather than "top". Third, the "{RankExpiredDate}" macro must render as an empty string when given BonusRankResetInfo.Empty.